Nothing tests the town's team flow end to end. That flow covers inviting a nearby player from the dialog on the "around" screen, seeing them on the team screen opened from the town's hero button, and using the member's dialog there to kick them or hand them the lead. The team screen's member slot should show the member's cell when there is one and an empty slot when there is not. Separately, a stall started with a typed name should come back from the server under that name. Both should be checked against a real server with a second player.

These server-backed UI tests open a screen the way the game does, through `UIManager.SwitcView`, wait for its handler to exist, run one frame and return it. The stall test starts a stall from its screen and checks which buttons show. It never types a name, so nothing proves the name in `UI_Stall_Name_Input` reaches the server. I'll set the input to "Potions" before clicking start, and once the start result arrives I'll assert that `GameWorld.MyGuild.shop_name` equals it.

The team screen is the larger gap. Its slot, `UITownTeam_OurTeamMember`, currently inherits from `UITownTeam_Cell_RoleInfo`. It toggles `goEmpty` and `goMember` itself, and when the slot is empty it clears `nowGuild` and the `UI_Player` click by hand and returns without calling the base display. That mixes "slot" and "member cell" in one object. I'll make the slot a plain `UIDisplayHandler<GameGuild>` that holds a `hdlMember` role-info cell and just forwards the guild to it, with `goEmpty` still shown for null. This depends on the cell's own `Display` coping with null by hiding itself and dropping its click, which still needs a look. The test leans on that: after a kick it waits for the member cell's game object to go inactive.

Dialogs and screens reached by clicking are not switched views, so `Open<T>` does not fit them. I'll split its waiting part into `Shown<T>`, which pumps until the handler exists, runs a frame and returns it. `Open` then becomes a switch followed by `Shown`. This keeps one waiting rule for everything instead of a second ad-hoc loop.

The test logs in as "captain" and connects a second `Player` called "mate", who enters map 1, line 1. It pumps until `SceneCity.scene_city.FindGuildByNear` finds the mate. A helper then does the invite. It opens the around screen through `Town_Function_Around`, clicks the first role cell's `UI_Player`, and presses `Btn_X3[1]` on the team dialog. The mate reads the pushed `S2CMessageBox` and answers it with option 0. The helper pumps until the team list holds two members and `FindGuildByTeam` reports the mate as in the team. Finally it opens the team screen from `Heros[0]` on the town screen and returns `OurHeros[1].hdlMember`. I'm assuming slot 0 is the captain, since the name on slot 1 is asserted to be the mate's.

From that cell, clicking `UI_Player` and pressing `Btn_X3[1]` should kick. The same button index invites on the around screen, so the dialog probably picks its meaning from context. The test waits for an empty member list and an inactive member cell. It then invites again, which also checks that a kicked player can be re-invited and that a fresh message box id is read each time. Pressing `Btn_X3[2]` should hand the lead over, and the test pumps until `TeamLeaderID` is the mate's id.

Nothing should pass on a stale UI. The stall's and the kick's pumps wait for both the server's state and the screen's state, so a late push from the server cannot let a half-updated view pass there. The file's header comment should also mention the team alongside the stall.